The shared static-data cache that holds country rows, configuration values, language ids and multi-supplier info is being moved to the OBVATO naming across the solution. This hotel file still reads its country cache through the old STP-named class, so it will stop building once the old name is gone. Its country lookups (nationality, country name, DWT code, HotelBeds country, request country) should read from the renamed cache and behave exactly as they do now. Mixing old and new names would block the rename and keep two names for one cache.

Every country lookup in this file follows the same pattern. It checks that STPStaticData.ST_Country is non-null and has at least one row. If so, it filters by LanguageId, a non-null CountryCode and a DOTW_CountryCode equal to the trimmed input, then reads one column: HooJooZat_CountryName, CountryName or DWT_Nationality. If not, it falls through to a database query. The request-country method is the odd one. It uses SingleOrDefault instead of FirstOrDefault, and its parameter is named CountryName although it holds a DOTW code.

The need comes from outside this file. The static-data holder is being renamed to OBVATOStaticData throughout the solution. In the other files, the language ids (ST_Language_English_Id, ST_Language_Arabic_Id) and MultiSupplierInfo move to the new class, and StpConfig becomes ObvatoConfig. Once the old class stops existing, every STPStaticData reference here is a compile error. This file only touches ST_Country, so the job here is to point those references at OBVATOStaticData.ST_Country.

I am doing a straight reference swap and not touching the surrounding logic. The comments already say the cache path and the database fallback must share one predicate, so I leave both predicates as they are. I also keep the STPEntities context name, since the other files keep it too; the rename covers the static cache, not the entity model. I considered adding a temporary alias or forwarding property on the old class so callers could move over gradually. I rejected that because the rest of the solution moves in one pass, and an alias would keep two names for one cache with no planned end. I also leave the property names on the cache alone: ST_Country keeps its name here, unlike StpConfig, so I should not rename it on my own.

On edge cases, the rename changes none of them. The null-or-empty check works the same, so an empty cache still goes to the database. The first-match and single-match calls are untouched, so whatever they do today for no match or a duplicate match, they still do. I still need to check that OBVATOStaticData.ST_Country has the same element type and is filled at the same point in startup. If it were filled later or differently, the fast path would quietly become the database path.

Beyond this file, I need to search the whole solution for any remaining STPStaticData or StpConfig references, including views and helper projects. The build is the real check. Any usings that only existed for the old namespace should go, as one of the other files already does with TalviNex.Dynamic. I also want to confirm the cache loader now writes into the new class; otherwise every read here sees null and hits the database.

A test should fill the renamed country cache with rows for two languages and a known DOTW code. It should then check that each lookup here returns the same column value as before: HooJoo nationality, country name, DWT nationality, the HotelBeds country name and the request country name. A second case should leave the cache empty and confirm the database path runs with the same filter.